The generated packers disagree on which package type gets the special wire encoding. The session-config packer keys its flagged reads and writes and its two-part Credits on Flex, and its list packer drops per-item length prefixes for Webb. Other packers test GateWay or Game for the same behaviour. A message built with one package type is therefore encoded differently depending on which packer handles it. I want every packer to agree: one package type that means the WebSocket encoding, and one default type that means inline list items. Both ends must then produce identical bytes.

Today RCSESSIONCONFIG_PACKER passes `pkgType == PackageType.Flex` as the flag to every WriteInt32, WriteString, ReadInt32 and ReadString call. Under Flex it also writes Credits with WriteTwoPartsInt64, split at 100000000, and reads it back with ReadTwoPartsInt64 and the same divisor. Other package types use a plain Int64. RCSESSIONCONFIGLIST_PACKER writes the count with the Flex flag. It puts a length in front of each item unless the type is Webb. Unpack mirrors that: outside Webb it reads a unit length and parses the item from a sub-stream. Under Webb it parses the item from the shared stream. The same encoding appears in RCSESSIONINFO_PACKER keyed on GateWay, and in GAMERBRIEF_PACKER, CABINENTRY_PACKER and GAMERDATA_PACKER keyed on Game.

That is the cause. The flag and two-part split do one job everywhere, but each packer gates it on a different enum member. A caller choosing one pkgType for a message that nests several of these types gets the flagged encoding in some parts and the plain encoding in others. RCSessionConfig passes pkgType straight into GAMESESSIONMODE_PACKER, and RCSessionInfo passes it into GAMEID_PACKER. A reader on the other side cannot tell. The only way to keep both ends consistent is for every packer to test the same member.

The fix is to have every packer test PackageType.WebSocket for the flagged and two-part encoding. In this file the Webb test for the list-item layout becomes PackageType.Default. I considered keeping the old names and treating them as aliases of one value. That keeps four spellings for one concept, and the next generated packer could pick yet another. Renaming the tests makes the meaning plain and surfaces any stale member as a compile error, probably after the enum itself is settled. I change only the condition in each call. Field order stays the same: Index, Bet, Mode, Total, Price, Credits, Template, PriceAA, with Bet before Mode. The 100000000 divisor and the EOB guards stay the same too, so only the gating changes.

The edge cases follow from how the pieces combine. Under WebSocket a list writes its count and its item lengths with the WebSocket flag on. Under Default items carry no length, so each item is parsed inline. Because of that, a Default stream that runs short puts the next item's bytes out of place. The `i < count && !stream.EOB` loop can return fewer items than count, and that behaviour stays. Mode is nested with no length prefix and no flags on the wrapper. GAMESESSIONMODE_PACKER must therefore gate on WebSocket as well, or the Credits that follow will be misread. That still needs a look.

Beyond this file, the PackageType enum has to offer WebSocket and Default. I also need to check every caller that currently passes Flex, Webb, GateWay or Game, and map each deliberately to the new meaning rather than by search-and-replace. The nested packers (GAMESESSIONMODE, GAMEID, CABINSTATE) need the same treatment. The comments that name the old types should be updated to match, both the Credits note and the list-item note.

Tests should round-trip RCSessionConfig and RCSessionConfigList under WebSocket, under Default, and under one other type. They should assert every field comes back intact, including a Credits value larger than 100000000 to exercise the two-part split. I would also pack under one type and unpack under another to confirm the layouts differ in the expected places. One test should check that a Default list has no length prefixes while a WebSocket list has them. A final test should pack a session config and a session info under WebSocket and confirm their nested Mode bytes are identical.